The internal naming in this scanner card data class makes it hard to work on. The backing fields behind public properties such as CardName, CardIntegrityCheckPassed, Percentage and IsIntoStandardDeviation carry an unexplained "2" suffix. Many helper methods and the data point constructor use single-letter parameters like a, b, c and d, even where a parameter is clearly a graphics object, an image, a property or a string. I want the names to say what the values are, so the code can be read and reviewed, with no change to behaviour or to the public API.

Right now each public property on the card data type reads and writes a field with a trailing 2. CardName goes to record.CardName2, CardIntegrityCheckPassed goes to record.CardIntegrityCheckPassed2, and the data point's Percentage and IsIntoStandardDeviation go to statistics.Percentage2 and statistics.IsIntoStandardDeviation2. The suffix means nothing, since no other field with the base name exists in CardRecord or PointStatistics. The helpers have the same problem. DrawImage takes (a, b, x, y, ...) and SetInterpolationMode takes (a, b, c, d), so a reader has to look at the parameter types to learn that a is a Graphics and b is an Image or InterpolationMode. The ScannerCardDataPoint constructor takes a and b and assigns them to X and Y.

The fix is naming only. I'll drop the suffix from the CardRecord and PointStatistics fields so each backing field matches the property it serves. In the helpers I'll give the parameters that are actually used descriptive names: graphics, image, mode, entry, text and value, left and right, property, type. Constructor a and b become x and y. Several helpers also take trailing parameters that the body never uses, such as the char and int pairs. Their purpose is unclear, so I'll keep them and just rename them to a and b, leaving every signature's shape and order intact. I won't remove them or rework the string lookups in DecodePointString and DecodeTypeString. Those index the strings dictionary by XOR of two ints, and the table stays exactly as it is.

I'm keeping this as a rename and not restructuring things. For example, I could fold the fields into auto-properties or inline the trivial wrappers like ConvertToString and GetPropertyType. That would change call sites and possibly semantics, since CardRecord and PointStatistics are structs and properties over struct copies behave differently from direct field access. A straight rename keeps the compiled behaviour the same and keeps the review easy.

Some things need a look before I'm confident. The fields are internal, so any code in the same assembly that touches CardName2, Percentage2 and the like must be updated. I believe the only uses are in this class, but I'll search the project. Renaming parameters is source-breaking for callers that pass named arguments, so I need to confirm nothing calls these helpers with a:, b: or similar. I also want to check that nothing reflects over these field names or writes them out. IniWriterContext suggests INI output exists, and if anything turns field names into keys, the renamed fields would change the file format. Both structs use LayoutKind.Auto, so layout and interop don't depend on the names.

Behaviour must stay identical. ComputeMathValue still returns Cos when the XOR of its char and int equals 84 and Sin otherwise, with only the names changed. IndexOfString keeps OrdinalIgnoreCase, and its comment about registry names ignoring case stays. StringMatches still uses plain string.Equals, and PropertiesDiffer still compares with !=.

For tests, I'd pin down that setting CardName and CardIntegrityCheckPassed round-trips through the getters, including a null integrity result. A ScannerCardDataPoint built with given x, y, position, percentage, black count and deviation flag should expose those exact values. I'd also check that ComputeMathValue picks Cos versus Sin on the 84 condition, and that IndexOfString matches case-insensitively. If those pass along with a clean build, the rename has changed nothing observable.